The comments in the on-screen numeric keypad class used by EditBox10Key are unreadable: every summary, parameter note and inline remark shows up as scrambled characters. Anyone maintaining the keypad's input rules, such as the limit checks, decimal-place handling and first-key behaviour, has to work out each field's purpose from the code alone. The comments should be readable English that says what each field, method and step does. The keypad's behaviour must stay exactly the same. This is part of cleaning up garbled comments across the XPSUI dialogs.

The keypad class builds a Grid of buttons in CreateC10Key, sets its size to 167 by 195, and numbers the buttons with a running tab index. It raises OnPush10Key and keeps its entry state in a few fields. m_dMinValue and m_dMaxValue hold the limits. m_b10KeyPush and m_bDecimalKeyPush are flags. m_nDecimalPoint and m_nDecimalPointCnt track decimal places, and m_strValue holds the entered text, starting at "0". When the separator key is pressed, the code returns early if m_bDecimalKeyPush is already true and otherwise appends m_chDecimal. When a digit is pressed and m_b10KeyPush is still false, the digit alone becomes the new text. None of this is hard to follow in code, but every comment around it is unreadable.

The comments were probably saved in one text encoding and are now being read in another, so they show as scrambled bytes. I will not try to recover what they said. I will write each comment fresh from what the code around it does. Deleting the comments would also remove the noise, but the XML summaries on the fields and on CreateC10Key and Get10KeyControl are worth keeping, because they show up in tooltips for anyone using the class. The inline "Layout" and "Buttons" markers break up the long construction method and are worth keeping as well.

Since I am writing the text from the code, each sentence has to be checked against it. I describe m_dMaxValue as the upper limit passed to SetValue, where a digit that would go past it is ignored. I need to confirm this in the digit branch, after the new text is built, before I commit to it. The inline comment at that point should say only that the text is built there and refused later if it goes past the maximum. For m_nDecimalPointCnt I plan to say it counts the separator and the digits typed after it. That depends on the separator press incrementing it too, not just the digits, so I will check where it increases. For m_b10KeyPush I plan to say it is set once a key has been pressed since SetValue or C. I need to confirm that both SetValue and the clear key reset it, or the comment will mislead. m_bDecimalKeyPush has no summary now, and I will leave it without one.

The early return in the separator branch gets a short note saying a second separator is not added, which is exactly what the condition does. The btnStyle parameter gets a note saying the style is applied to every keypad button. I should check that the style really is assigned in the button loop and not only to some buttons. The summary of Get10KeyControl simply says it returns the grid, since that is all it does.

No code lines change, so there is no behavioural edge case to handle. The practical risk is the file's encoding. The file has to be saved consistently, probably as UTF-8, so the new comments do not get scrambled the same way later and the surrounding C# is not altered by re-saving. The other XPSUI files with garbled comments, such as the staple panel, the user authentication panel and the document-type enum, get the same treatment so the project reads consistently.

A test does not need to cover new behaviour. What matters is that nothing moved. The project should build without new warnings about XML docs. Existing checks of the keypad, if there are any, should pass unchanged: the leading-zero replacement on the first digit, rejecting a second separator, the decimal-place limit and refusing digits above the maximum. A simple check that the file has no leftover scrambled character runs in comments would also catch any spot I missed.